The command classes no longer build against the current dependencies. Unity is now referenced under its newer namespace and not under Microsoft.Practices, and the shared view-model infrastructure now lives under Common rather than GalveRia.Common. The commands still refer to the old names. They need to compile and resolve the container again, with no change in behaviour.

Today ShowMaintainEntitiesDialogCommand imports Microsoft.Practices.Unity and GalveRia.Common.ViewModelInfrastructure. It also writes the container type out in full as Microsoft.Practices.Unity.IUnityContainer, both for the _container field and for the constructor parameter. The dependencies have moved: Unity now exposes IUnityContainer from the Unity namespace, and the common infrastructure sits under Common. So these references no longer resolve. I could drop the qualification and rely on the using. I'll keep the explicit qualifier as Unity.IUnityContainer instead, because the field and parameter were qualified on purpose, and keeping the qualifier still avoids any name clash. The namespace here is still GalveRia.Commands, so I need to check that plain "Unity" and "Common" bind to the root namespaces and not to something nested under GalveRia.

The same rename has to go through the sibling commands (organisations, reporting types, user group assignment, data connection manager, export grid, Excel adaptors) and through ImportValuesViewModel. Other references to Data and Services probably move the same way. The constructor signature keeps its shape, so registration with the container should still work. A useful test resolves this command from a container and checks that it gets the container instance.